The screen tests check only part of what the 1600E screens need from their configuration. Nothing verifies that each widget or wizard page actually holds the controls and bound items its code looks up by name, or that every wizard path reaches a real end. Items are only checked for having some command, not one whose type, length and write support match the variable. When a test fails, it gives no list of what is wrong. I want tests that cover all of this and report every problem at once, so broken screens show up here rather than on the device.

Today the configuration test gathers problems into a list. It checks that every use case the screens launch is a widget, and that each method widget's paths list pages of its View and include its default path. It checks that each alert's links and AdditionalInfoWidget are widgets, along with the operation and typed-class checks. It ends with Assert.Empty and a spot check on TrimmA3OutputMethod. The client-configuration test checks feature classes, and checks that each variable's name appears as some command in EthernetIP1600E_V0.xml. That is the whole contract. A mediator asking GetControl for a name the widget's layout lacks passes. So does a page reading an item no control binds, a path that stops on a page that is neither last nor continues, and a float variable whose command is declared as a 2-byte type. Assert.Empty also hides which problems there were behind a collection dump. I switch every test to Assert.True with the problems joined by newlines.

The core need is to compare configuration against code. I use the metadata reader to collect string literals that the class named by a widget's, mediator's, operation's or page's Type passes to specific methods. Literals passed to GetControl, ShowLayout, HideLayout, ShowGroup and HideGroup are control names. Literals passed to GetItem, get_Item, Contains, ReadValue, Write, GetOrCreateVariable, constructors and set_Name may be items. Calls such as Write and Contains take many unrelated strings, so for the layout check I keep only literals that are names in the client's variableSection. I chose scanning call sites over a hand-kept list per widget because such a list would drift exactly the way the configuration does. This needs a per-type overload of ScreenMetadata.Strings that includes nested classes, so lambdas and iterators count, and that can skip one method's bodies.

Some cases need care. A wizard page shares its controller with the other pages, so a page's lookups count as met by any control of its wizard. A plain widget must hold them itself. A widget's controls are its View's descendants, but not those of widgets nested inside it, so Descendants gains a predicate that stops descent. I leave out AlertsConditionWidget. Each view must also show a first layout under View with at least one child.

The path checks move to their own test and grow. A path must list existing pages. It must end at a page marked IsLast, or at a page whose code calls AddMethodPath with another existing path. Process_Abort_Flow doesn't count, since every page takes it on a failed write, and calls inside OnCancel don't count either. Every path a page adds must exist. FactoryResetMethod's DonePage being last is a good pin. In the configuration test I drop AdditionalInfoWidget from the alert check. I also require the FunctionCheckFailed alert groups a through g and z, because the function-check details look those groups up by name.

For items, every literal the screens' types pass to the item methods must be a variable, and so must every control's DataItem, restricted to plain word names. Each non-Screen variable needs a command whose dataType maps from its DataType (Boolean to Bool, String to Packed) and whose length fits: 4 for Float and UInt32, 8 for String, otherwise 2. A command with a write means the variable isn't a FeatureKeyCode item. A command without one means the variable must be Access Read. Download items must be ReadWrite variables with values and written commands. AddedDampingOnPrimaryMaOutput being a Float in the download list is a concrete anchor.

The device side has to agree with these rules. The data source should not register a write for a command with an empty writeCommand, and a write of an unknown item should return Bad instead of silently continuing. The device tests should pin the refused licence write and the damping round trip, and ScreenDevice needs the package's texts registered for data items.